Three parsing and setup routines in the utility misbehave. When a language file is named something like US_ENGLISH, the language box shows "ENGLISH" as text but no item is actually selected. Restoring a saved SC length for TK1, TK2 or TK3 sets the control but reports failure to the caller. A key-map line with a hex code id such as "&H0A,103" loses its hex letters, so the wrong code id is read. Each case should behave as its documentation suggests: select a real item, report success, and read full hex ids.

In InitialLanuageItems the flag blEnglish is set when any upper-cased file name contains "ENGLISH" anywhere, through IndexOf. Afterwards the code sets cobx.Text to "ENGLISH". That selects an item only when an item with exactly that text exists. With a file such as US_ENGLISH and no plain ENGLISH, the box ends up showing text that matches no item, and the fallback to the first item is skipped. The simplest fix is to set blEnglish only on an exact match with Equals. The names are already upper-cased before this test, so a case-sensitive comparison is fine. With an exact match, setting Text always lands on a real item. Otherwise the existing else branch picks the first item. The inline comment that warns about the mismatch no longer applies, and the summary should say "a file of that name".

SetNumericUpDownFromSaveInfo clamps and assigns values for SC and LEN boxes. In the branches for TK1, TK2 and TK3 under the SC handling, nud.Value is assigned, but ret is never set to true. The summary even admits this, and callers that check the return value treat a successful restore as a failure. I set ret = true right after each nud.Value assignment in those three branches, so success is reported only once the assignment has run. The note about SC branches returning false has to come out of the summary.

TokenCmaSymbol handles lines like "KEY12,65". It takes the input character after the last comma, then scans backwards from the comma and keeps bytes in '0' to '9' (48 to 57). It already finds "&H" with IndexOf and later parses the collected run in base 16 when hex was seen. Because the scan stops at any letter, "&H0A" yields only a run that stops at the 'A', which gives the wrong code id. The fix keeps the digit test and also accepts 'A' to 'F' (65 to 70), but only when iPosition shows that "&H" is present. I considered always accepting hex letters, but then decimal lines like "KEY12" could pick up letters such as the 'E' in KEY, if one ended up directly before the digits. Gating on "&H" keeps the decimal path unchanged. The scan still stops at the 'H' itself, since 72 lies outside the range.

Edge cases: the hex-letter test relies on the line being upper-cased before this point, as the comment will now state. Lowercase 'a' to 'f' would still stop the scan, so that upper-casing needs confirming at the call sites. A line that contains "&H" somewhere other than directly before the code id would also let letters through. That seems unlikely in key-map files, but it is probably worth a glance at real files. A run of more than two hex digits might overflow a byte in the later conversion, so I should check how that step handles it.

The summary of TokenCmaSymbol has to describe the hex case, using "&amp;H" in the XML comment, with the "&H0A,103" giving 10 example. The old inline comment about hex letters stopping the scan gets replaced.

Tests should pin down the following. A directory holding US_ENGLISH but no ENGLISH selects the first item, and one holding ENGLISH selects it. Restoring each SC TK value returns true and sets the value. "KEY12,65" still gives 12 and 65. "&H0A,103" gives code id 10 and input character 103.